A network change is meant to trigger one upload and refresh the saved-objects list the user is looking at. Today, once this page has been built again, the upload still fires only once, but the reload lands on the first copy of the page, which is no longer on screen. The visible list stays stale.

Right now the constructor path subscribes OnConnectivityChanged to Connectivity.ConnectivityChanged only when Session.HasConnectivityEvent is false. That avoids duplicate uploads, but the delegate stays bound to whichever ListObjectSaved instance was built first in the session. Every later instance skips the subscription, so the handler always runs against that original instance. Subscribing on every build would instead stack handlers and upload several times. I still want exactly one handler, but it should follow the newest page. So I keep a static reference to the page that currently owns the subscription. When the flag is already set, I unsubscribe that page's handler, then store this page and subscribe its handler. This also stops the static event from keeping the old page alive.

One edge case needs a look. If HasConnectivityEvent could be true while the static reference is still null, for example because something else sets the flag or the flag is not reset along with it, the unsubscribe would dereference null. I should check where else the flag is written. A test should build the page twice, raise a connectivity change, and check two things: exactly one upload happens, and the reload runs on the second instance, not the first.